Several Finch Grasshopper components still use handler and local names left over from an earlier "pipeline" naming, plus misspellings like "visistedComponent" and vague locals. Readers get misled about which class owns a handler. Names should match the current component classes and read correctly, with no change in behaviour.

In this component's constructor setup, the Grasshopper ObjectChanged event is wired to a private handler named TextPipelineComponent_ObjectChanged. The handler checks whether the event type is Enabled and reacts to that. The "TextPipeline" prefix no longer matches the component, which the sibling Rhino text handling now calls RhinoTextComponent. So I'm renaming the handler to RhinoTextComponent_ObjectChanged and updating the one subscription line to match. The body and signature stay as they are, and the Rhino document subscriptions next to it are untouched.

I'm keeping this a pure rename and not restructuring the handler, such as dropping the redundant "e is GH_ObjectChangedEventArgs a" pattern check. Mixing in logic edits would blur a cleanup. The same treatment goes to the block component's handler, the misspelled visistedComponent parameters, the "async" and "data" locals, and the rg alias used for DataTree. The handler is private, so nothing outside the class should reference it, though a project-wide search for the old name is still worth doing. A build is the real check. Behaviour should be unchanged, with enabling the component still triggering its existing reaction.